When a marker group is deleted, the refreshed marker list can still treat that group as deleted on later refreshes, so it gets picked up again as deleted. A deleted group should be handled once, while its markers are being removed one by one. That way undo and the list do not act on a stale deleted state.

While the marker list rebuilds its grouped view models, a group id that is already shown gets a fresh MarkerGroupViewModel. That new view model copies the old one's IsDeleted, IsSelected, IsVisible and IsExpanded flags. The comment says this is deliberate: after the next refresh, GetDeletedMarkerGroupVMs finds the deleted group again. But the group has already been saved into the undo list earlier in this method. The model may still hold the group for a while as it deletes its markers one at a time, and each refresh then carries IsDeleted forward. So the same group can be picked up as deleted again and probably saved into undo more than once.

I will stop copying IsDeleted and keep copying the other three flags. I will also reword the comment to say why the deleted flag is not kept. I still need to look at GetDeletedMarkerGroupVMs and the undo code to check that nothing else relies on a known group staying deleted. A test should delete a group, refresh the list several times while its markers are being removed, and check that the group lands in the undo list only once. It should also check that selected, visible and expanded survive a refresh.